Two things in the UniversalFx component don't work as configured. A clip assigned as the spawn sound never plays: nothing is heard, whether or not an audio spawn target is set. The destroy events on trigger and collision enter and exit also ignore the tag filter, so with a "Player" filter, enemies walking into the zone get destroyed too. The spawn sound should play once at the target's position, or at the origin when there is no target. Destroying should only happen for objects that pass the tag filter.

When a spawn clip is set, the code calls AudioSource.Instantiate on it, either under the AudioSpawnTarget's transform or at Vector3.zero. That is just the inherited Object.Instantiate. All it does is clone the AudioClip asset. No AudioSource is created and nothing plays, which is why the sound is silent. AudioSource.PlayClipAtPoint is the fitting call. It makes a temporary source at a world position, plays the clip and cleans it up. I pass the target's transform.position, or Vector3.zero when there is no target. One difference: the sound no longer follows a moving target. For a one-shot spawn sound that seems acceptable, and it avoids adding and managing our own AudioSource.

In the four trigger and collision handlers, the particle and audio helpers run, and then the destroy block runs only when its flag is set. The tag filter is never consulted for destroying. The testForTag helper is already called in these handlers, so I add it to each destroy condition. It takes other.gameObject for triggers and collisionInfo.gameObject for collisions. That gates everything under the destroy flag, not only the branch that removes the other object. I think that is the right reading of a filter, but the rest of that block still needs a look to confirm.

Tests should check two things. First, after the effect fires, some AudioSource is playing the spawn clip. Second, a kinematic trigger zone with tagFilter "Player" and onTriggerEnter with otherObject set destroys a Player-tagged collider and leaves an Enemy-tagged one in place. The endless-fade hang in screenShake is being fixed alongside and gets its own test.